Tests that need a new game without the introduction missions have to switch the missions toggle off by hand, repeating the path to the settings panel each time. They want one way to turn missions off before a new game, the way a player would, so it is written once and works the same everywhere.

MenuWorld already opens the settings with OpenSettings and closes them with CloseSettings, which uses the panel's Cancel and resumes the game when one is running. Turning the missions off still means opening the settings, unticking showMissions in the Gameplay Customization window, pressing Save and closing the panel again. Tests probably spell that out each time, which gets fragile now that the window's layout is changing: the sliders are moving into an Advanced panel behind a button. I want the helper to go through the real clicks, not set the difficulty or a field directly, so it follows the player's path and the window's Save logic. The toggle is clicked through ShelterWorld.Click on the Toggle, and Save through the path-based Click. The showMissions toggle sits directly under the window, not under Advanced, so the Advanced button's visibility does not affect it. A test should check that a new game started after calling the helper opens with no introduction missions.